Right now the write endpoints on the speciality controller (create, update and delete) carry no role restriction, and the same holds for similar catalog controllers. These operations should be limited to callers in the "User" role, so that only properly authorized accounts can change reference data.

The controller's Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_speciality}") actions check ModelState and then call into the service. None of them has a role requirement of its own. Reads should probably stay as they are, while mutations need to be limited to the "User" role. I'm putting [Authorize(Roles = "User")] on each write action individually rather than on the class. A class-level attribute would also lock down the GET endpoints, which is not the goal. I still need to check whether a class-level [Authorize] already exists and how it would combine with these attributes.

The same per-action pattern goes onto the other controllers: area, departament, antibiotic, antibiogram, morphology, the quoter, the CSV upload endpoints, tax update and MassiveUpdate. That keeps the behavior consistent across the API. I also need to confirm that the JWT setup actually issues a "User" role claim. Tests should show that each write endpoint returns 401 for anonymous callers and 403 for authenticated callers without the role, and succeeds for callers with the "User" role. Read endpoints should behave exactly as before.